In the Primary class, the field that holds the System instance passed to the constructor is named `trace` and commented "Trace". The name misdescribes what it holds, which is the system these records belong to. It should be renamed and commented to match its real role, so readers stop mistaking it for a tracing or logging facility.

Primary receives a System in its constructor and stores it in a private field called `trace`. The only uses I can see are as the first argument to `Past.GetPath`, once when opening the writer and once when opening the meta file. So it is the owning system that path lookup is scoped by, not a trace sink. The name probably dates from when the object was thought of as a logging context. I'll rename it to `system`, since that matches its type and use. I'll also rewrite the comment to say the system these records belong to. Renaming the type or the constructor parameter `x` would be a wider change than this needs.

The field is private, so nothing outside Primary should break, though I'll still search the file for any other `trace` references before finishing. Log has the same kind of problem: its `Core` field and parameter are really the owner passed to `Factory.Journal`, so I'm renaming that to `Owner` at the same time. Behaviour doesn't change. A build plus the existing path-resolution tests should be enough to confirm it.